Two methods that spawn and update the line effects along the arc's line renderer store their effect count in a local named `sount`, which reads like a typo. It obscures what the value means. Give it a clear, descriptive name in both methods so the code is easier to read and maintain. Behaviour must not change.

Both methods return early when m_PointsPerFX is not positive. Otherwise they divide mLineRenderer.positionCount by m_PointsPerFX and loop once per resulting chunk. The first method picks a random point in each chunk, builds a look rotation from GetArcDirectionNormailzed(), and compares the remaining count against m_PointsPerFX to decide whether to call SpawnFX. The second skips indices that mLineFXs does not cover. The local holding that quotient is called `sount`, probably a misspelling of "count". It is really the number of effects along the line, so I rename it to fxCount everywhere it is used.

This is a pure rename. The guards, the integer division, the random range and the `fxCount - i - 1 <= m_PointsPerFX` comparison stay exactly as they are, and I make no logic changes alongside it. The variable is local to each method, so nothing else in the project depends on it. I leave GetArcDirectionNormailzed's spelling alone for now, because renaming it could affect callers that still need a look. No new test is needed, but spawned effect counts should come out the same as before.